The mail account and folder tree still works against the old mail entity node wrappers. Its nodes are now the mail view models themselves, so after a name is edited in the tree, the code that saves it no longer matches anything. A renamed account or folder should still be saved when the edit finishes. The control should also stop pulling in DevExpress namespaces it does not use.

When a tree edit ends, the handler looks at oldNode.MailEntityNode and pattern-matches it against MailEntityAccountNode and MailEntityFolderNode. It calls UpdateAccountAsync or UpdateFolderAsync and discards the task. The tree now holds MailAccountVM and MailFolderVM directly. Those view models now expose IsOffice365, UpdateAccountAsync (which renames with Name) and UpdateFolderAsync (which also renames with Name), so the wrapper step is the only thing in the way.

I could rebuild a MailEntityNode property to keep the old shape. Switching on oldNode itself is simpler, because the view models already carry the members the arms call. The arm expressions stay as they are, and the fallback still yields a default Task for any other node type, so no update happens there. The save task stays discarded, so a failed rename is still not reported here, as the comment says. The using lines for Async.Helpers, Mvvm.Native, Mvvm.POCO, Xpf.Data, Grid.HitInfo and Grid.Native are unused, and I drop them with this change.

The other handlers in the control that still refer to the entity node types probably need the same treatment, and I should check them. A test should pin that editing an account node calls UpdateAccountAsync, editing a folder node calls UpdateFolderAsync, and any other node triggers nothing.